When an integration table has a filter in its Parameters column, such as LOJA = @pLoja, calling GetScriptSQLServer with a SqlParameter for that filter does not work. The source query should run with the filter and the value the caller supplies, and it should produce the INSERT script for the rows it finds. Filtered integrations, for example per store, are common, and today they cannot be scripted this way.

The property-setting helper first runs the value through CheckEmptyValues and then always calls Convert.ChangeType(value, type) before pi.SetValue. Convert.ChangeType only handles IConvertible values, or a value whose runtime type equals the target type exactly. A SqlString headed for an object property meets neither condition, so it throws. Probably that is where the parameter path breaks: somewhere along it the value arrives as a SqlString and is assigned to an object-typed property. I still need to confirm which property that is. The narrowest fix is to skip the conversion when type.IsInstanceOfType(value) is true and set the value unchanged. I prefer this to unwrapping SqlString to string at the call site. The helper is generic, and any value that already fits its target should pass through untouched. A null value is not an instance of anything, so it still goes through Convert.ChangeType, and the documented null behaviour for value and reference types does not change.

I will add a test that builds IntegrationTable and IntegrationTableField rows with Parameters set to LOJA = @pLoja and a PRODUTOS table holding one row. It calls GetScriptSQLServer with new SqlParameter("@pLoja", "01"). That needs using System.Data.SqlClient in the test file. The test should check the exact script lines: the comment, the INSERT command, param @Codigo=10 and exec. It should also check that the last journal entry is the sp_executesql call with the Where clause, the parameter declaration '@pLoja varchar(2)' and @pLoja='01'. That check ties down both the filter text and the value that is sent.